The map list window's row renderer and its add handler are hard to read. The stored map found by localId is held in a variable with a throwaway name, `item1`, which tells the reader nothing. The add handler also copies `map.id` into a local near the top, yet only one branch uses it. That copy makes it look as if the id might change before it is used. I want this code tidied so that it states what it does, with no change in behaviour. Upload, add to level, view and labels must all work as they do now.

In the row renderer, each row takes `mapItems[index]` and looks up the matching entry in `CreateGameManager.GetInstance().levelData.maps` by `localId`. The renderer binds that entry to `viewBtn`, to the row, and to `addBtn`. It also sets the name and author text, and when `isMine` is set it sets the title to "上传" or "添加" depending on whether `id == 0`. The looked-up entry is called `item1`, right next to `item` (the row) and `itemShow` (the list entry), so it is easy to mix the three up. In `addMap`, the same lookup appears again, also called `item1`. A `mapId` copied from `map.id` is read only in the else branch, where it goes into `mapIds.Add`. I plan to rename both lookups to `storedMap`, because that says it is the locally stored map, and to use `map.id` directly in the one place that needs it.

I considered whether dropping `mapId` changes anything. Between the copy and its use, the code only calls `PlayerPrefs.SetInt`, `GetInstance` and `Find`, and nothing in this method assigns to `map.id`. Reading the field later therefore gives the same value. The `if(map.id == 0)` check already reads the field directly, so the code is now consistent. I am not folding `storedMap` into `map`, even though they are probably the same object. `addBtn.data` holds the stored item, and the lookup guards against a list entry that differs from what is stored. Keeping the explicit lookup keeps that intent. `storedMap` could still be null in `addMap` if the map were missing. That is how it behaves today, and this cleanup leaves it alone.

The other windows get similar tidying in the same pass, but nothing here depends on it. To check the result, render a list that includes a row whose map is not stored locally and confirm that row stays blank. Also confirm that a map with id 0 uploads, and that a map with a server id is appended to the stored `mapIds` and the chosen list grows.